The private helpers that refresh the contracts and invoices buttons (and the current and previous usage buttons in a sibling view) are named as if they toggle visibility. They actually manage the buttons' enabled and pressed state. Readers are misled. The names should describe what the helpers do, with behaviour unchanged.

SwitchButtonContractsVisibility and SwitchButtonInvoicesVisibility run after the matching recycler is refreshed or initialised in the data-update handler. Each returns early when its button is null, and the contracts one can end by setting _buttonContracts.Pressed to true. The sibling usage view has the same pattern. There, SwitchButtonPreviousVisibility plainly sets the button's Enabled property through ViewHelper.SetViewProperty, based on whether the previous list has entries. Nothing in these helpers touches visibility, so the word "Switch...Visibility" is simply wrong. "Switch" also wrongly suggests a toggle, when the state is really computed from the view model. Changing the behaviour to actually hide the buttons would change the UI, and that is not wanted. So I rename the helpers to say they set the enabled state.

The methods are private, so the only callers to update are the two call sites in this handler and the two in the usage view. I rename both files together so the naming stays consistent. This is a pure rename. A test should confirm that the project still builds. It should also confirm that button enabled and pressed states after a data update match what they were before, including when a button is null.